The data object adapter misbehaves in two cases. When the mapped type is missing a property for one of the table's columns, the adapter gets no object accessor and fails later with a confusing null-reference error instead of saying what is wrong. Updating an object whose table has an auto-increment key also goes wrong, because the identity column is counted as a value to update. Updates on such tables should work, and a type that cannot be mapped should fail at once with a clear error naming the type.

Both BuildMappingInfo overloads take the result of GetObjectAccessor for dataObjectType and the table's columns and use it as is. The manager's lookup returns null whenever the type lacks a property for any requested column. So a badly mapped type does not fail here. It probably fails later as a NullReferenceException deep in read or update code, where the cause is hard to see. I'll check for null right after the lookup in both overloads and throw an ObjectAccessorException whose message contains the type name. That reports the problem where it arises. The other option is to make the manager throw, but other callers may rely on getting null back, so I'll keep this check in the adapter.

In Update, paramCount is set to dataTableMapping.ColumnMappings.Count. That count includes the auto-increment column when it is mapped. That column is probably not one of the values the update command assigns, so the count is one higher than the number of parameters actually built, and index-based filling likely goes wrong. I'll subtract one only when IndexOfDataSetColumn on the column from GetAutoIncrementColumn is zero or more. A table with no identity column, or a mapping that leaves the column out, keeps the full count. I still need to check how GetAutoIncrementColumn behaves when the table has no identity column, and what paramCount sizes in both the dynamic-proxy path and the reflection path.

Tests should run against the people table, whose Id is an identity column, using PersonObject. They should update a seeded row and read it back, with UseDynamicProxy both on and off. They should also map a type that lacks a column's property and expect the exception naming that type.